The Raiden Shogun burst ability picks one of three voice lines by typing the sound names inline as string literals. It also keeps an unused local for the opposing card, and its saved check is called `flag`. The same clutter is found in the other Genshin character abilities. Tidy this code so the sound names are defined in one place and the saved check says what it records. Behaviour should not change.

The burst coroutine rolls `random.Next(3)` into `SoundIndex` and assigns `leishen_q_SOUND` from one of three literal strings: "leishen_q1", "leishen_q2" or "leishen_q3". It also grabs `base.Card.Slot.opposingSlot.Card` into a local named `card`, which nothing after it reads. Before playing the art, it saves whether the card has `ThunderEyeSigil` in a bool named `flag`. After granting `Adddthunder`, it uses that bool to decide whether to re-grant the Thunder Eye sigil. The bool is the only cue that this is "had Thunder Eye before the burst," and the name `flag` hides that. So I rename it `hadThunderEye` and drop the dead `card` local. I keep `playableCard`; it may be read further down in the method, so that still needs a look before removing it.

For the sounds, I point each branch at a named value, `leishen_q1_SOUND` through `leishen_q3_SOUND`. That matches what I'm doing for the skill sounds and the Xingqiu abilities. Those values must be declared somewhere and must hold the same strings as the old literals, or the wrong clip will load. A check should confirm that each of the three indices still picks its own sound. It should also confirm that the Thunder Eye sigil comes back only when the card held it before the burst.